The order screen assumes the pickup info always has a pickup date and time. When none is set, building the cart rows and checking modifier-group availability should not fail; they should behave as if the customer is picking up right now.

Two places in MyOrderViewModel read orderPickupInfo.PickupDateTime(). The first sets pickupTime while building the recipe rows. The second sets nowTime in ValidateSelectedModifierGroupsAsync before it loops over ShoppingCart.RecipeViewModels looking for an unavailable modifier group. Both assume a concrete DateTime comes back. PickupDateTime() is probably moving to a nullable result for the case where no pickup time has been picked yet. These callers then no longer compile, or would carry a null forward.

Falling back to DateTime.Now at each call site keeps the rest of both methods working on a plain DateTime. Pushing the default into PickupDateTime() would hide "no time chosen" from other callers that may need to tell the cases apart. Other users of PickupDateTime() still need a look. A test should check that with no pickup time set, rows build and modifier availability is judged against the current time. With a time set, that time should still be used.